The TIME consumer's CAN frame handler names its decoded value `timestamplist`. That is misleading. It holds a single TIME_OF_DAY value, and the method already takes a separate `timestamp` parameter. The local should have a name that says what it holds, so readers stop confusing the two.

In `CanFrameConsumer`, when the frame id is 0x100, the handler deserializes the payload as `DataType.TIME_OF_DAY` into an `Object` local called `timestamplist`. It then casts that local to `DateTime` and passes it to `TimeMessageEventArgs` together with the frame's `timestamp` argument. The name suggests a list, and its closeness to `timestamp` invites mixing up the decoded time of day with the reception time. Renaming it `timeOfDay` matches the data type it is deserialized as and keeps the two values clearly apart.

This is a rename of a method-local variable only. The id check, the status handling, the cast and the event arguments all stay as they are, so behaviour is unchanged and no callers need updating. It belongs with the other naming cleanups across the components. A test, if any, should check that a 0x100 frame still raises `MessageReceived` with the decoded DateTime and the original timestamp.